The single-entry workflow for recurring obligations and benefits does not use the same identifiers as the other single-entry workflows (securities, additions, prior acquisitions, multiple acquisitions, special expenses, other acquisitions). It checks its own "capture" task to decide whether to open the list editor. It reads its items with a generic "read" purpose. Its evaluation request carries a vague category group and its own evaluation task. All single-entry workflows should follow one shared convention. Then the host can start any of them the same way, and the evaluation side can tell exactly which kind of item a request is about.

Right now the workflow's start routine opens ShowEFVerpflAusWiederkLeistungen only when DORVAFENTask equals DORVAFENDialogTask.TaskErfassung. Any other task falls into the else branch. LoadData clears TheObjects.Gegenstaende and then calls FillGegenstandsListe with Lesezweck.Lesen. The evaluation request builds efWorkContext from StartContext and overwrites IdArtEinzelerfassung with ArtGegenstand.Artgr_VerpflAusWiederkLeistungen and IdTask with DORVAFENDialogTask.TaskAuswertung. Each sibling workflow has its own spelling for the same three ideas: Einzelerfassung, EFVermoegen, EFEingabe or EFMehrfacheErwerbe for "start capture"; Einzelerfassung, Auswertung, Erfassung or Daten for the read purpose; and Auswertung or EFAuswertung for the evaluation task. That makes it impossible to drive them uniformly.

I am moving every EF workflow to one vocabulary. StarteEF opens the editor, Lesezweck.FuerOberflaeche is used for reading data for the UI, and ErstelleAuswertung marks evaluation requests. Each workflow also gets a precise ArtGegenstand. For this one that is SchenkVerpflichtungenWiederkehrend instead of the group value. I considered keeping the per-workflow names and mapping them at the call site. I rejected that because the mapping would have to be maintained in every caller, and the whole point is one convention. The clearing of Gegenstaende before loading and the handler-copy pattern stay untouched.

The branch condition is exact equality, so any caller that still passes TaskErfassung lands in the else branch and never sees the editor. The callers, and whatever consumes IdTask and IdArtEinzelerfassung on the evaluation side, probably need a look. The comment above the branch still names TaskErfassung and TaskAuswertung and should be checked as well. A test should pin down four things: Run with StarteEF shows the editor, and any other task takes the else path; LoadData requests FuerOberflaeche; a second LoadData still replaces rather than appends; and the raised event carries StartContext, SchenkVerpflichtungenWiederkehrend and ErstelleAuswertung.